The class that does the ordinary turn-instruction building carries the name IntersectionEventBuilder2. The "2" suggests a second attempt or a temporary variant, and the name doesn't say it is a turn handler. It is in fact the handler every other handler falls back to. Please give it a name that says it is the standard turn handler, with no change in behaviour, so readers can follow the handler hand-offs.

Right now IntersectionEventBuilder2 derives from TurnHandler and counts the lefts and rights passed since the last instruction. Returning a fresh instance resets those counts, and the longer constructor carries them forward. Every specialised path hands control back to it: the three ramp branches here (rampEntry, ExitStreetFreeway and the freeway-to-street or street-to-street case), the ferry disembark case, the ramp-entry and T-junction paths in the other handler, and the strategy's CreateDefaultHandler. That last method already calls it "default", so the type name is the odd one out. I'll rename the type itself to DefaultTurnHandler. I won't add a subclass or alias under the new name, because that would leave two names for one thing.

Both constructors keep their signatures and bodies. Only the class name changes, so the counting, the nested rampHandler it builds with its current counts, and its returns of fresh instances all stay the same. Every `new IntersectionEventBuilder2` site has to switch over, including the fully qualified ones inside the class. Any reflection, logging or configuration that refers to the type by its string name still needs a look. A test should confirm the build succeeds and that turn sequences are unchanged, in particular left/right counts across a ramp entry and after leaving a ferry.